The record-number TextChanged handlers on our Bravara forms check for a typed zero by comparing against Convert.ToString(0). A literal "0" states the intent more plainly. Every such handler across the forms should read the same way, and behaviour must not change.

Today each handler, such as TId8_TextChanged, TId9_TextChanged and TId10_TextChanged here, trims the box's text and compares it with Convert.ToString(0). On a match it sets the text to empty. That raises TextChanged again, and as the comments note, the empty text then goes through the lookup branch, which probably resets the form for a new entry. Convert.ToString on the integer zero gives "0", so switching to the literal keeps the comparison and the re-entry flow exactly as they are. The only gain is clarity, plus one fewer conversion call per keystroke.

A lone edit in a single form would leave the others inconsistent, so I make the same substitution in every TId*_TextChanged handler in the other forms. That includes TId20, which does the check twice. A test should confirm that typing "0" or " 0 " still clears the box and that "00" does not.